The information cut-in controller is hard to read because its locals and parameters have cryptic one- or two-letter names. `tr` holds the banner views gathered from the stage. `t`, `l` and `c` are the three arguments to `QueueInfo`. `eq` is the queued entry being shown. Anyone maintaining this code has to cross-reference the queue data type to work out what each one means. Please give these identifiers descriptive names so the code explains itself. Behavior must stay exactly the same: queueing, logging, dequeuing and showing cut-ins should all work as they do now.

Today `ResetControlComponents` and `SetControlComponents` both collect the `ViewBase` components on `_Stage` into an array named `tr` and wrap it in the `_cutins` list. The name `tr` probably once meant transforms, but the array holds views, so `views` fits. `QueueInfo(t, l, c)` sets `isDialog`, appends a new `InformationCutinQueueData` to `DialogQueue`, and logs the three values. Since `ShowDialog` reads `execQueue.text` and the surrounding comment talks about `className`, the arguments read naturally as `text`, `log` and `className`. The queued item, called `eq` both in `ShowDialog` and in the dequeue block, is just an entry, so `entry` says what it is.

I'm renaming only. I won't introduce a field or property rename, and I won't merge the two identical component-gathering methods, even though that duplication is tempting. Either of those would widen the scope beyond readability.

`QueueInfo` is public static, so callers that use named arguments would break when its parameter names change. That needs a search across the project before the change goes in. Positional callers are unaffected. The renamed `className` parameter doesn't clash with anything visible here, since the queue data's own `className` member is reached through `execQueue`. Assigning `execQueue = entry` in `ShowDialog` stays a plain assignment. The debug log string keeps the same layout and values, so log output is unchanged.

No new test is needed beyond confirming the project compiles and that a queued cut-in still flows through `QueueInfo`, gets dequeued in the update check, and is displayed by `ShowDialog` exactly as before.